The calls into GalbevexMedia store their int return values in locals (result01, result02, result) that nothing ever reads. A reader expects those codes to be checked. The code should show plainly that the results are ignored, and keep the same behaviour.

Right now the setup code calls Start_Echo_Suppressor(1.2) and Stop_DeNoise() and keeps their codes in result01 and result02. Neither is ever read. The RTP init path does the same thing. It puts Init_RTP_Audio's return in result, then overwrites result with Start_RTP_Audio_Session's return when enable is 255, and never looks at either value. The locals suggest error handling that does not exist, and they likely draw unused-variable warnings. The fix is to call each method as a plain statement. I prefer that to assigning discards, because the same cleanup in the other files already calls the methods directly.

I could start checking the codes instead, but that changes behaviour. I do not know which values count as failure, so that belongs in separate work. The call order and arguments stay exactly as they are. Session start remains gated on enable == 255, with the comment kept. A test should pin that the same native calls happen in the same order for enable 255 and for any other value.